Several scripts wrap GameObject.Find results in an explicit (GameObject) cast, even though the method already returns a GameObject. The casts add noise and can trigger redundant-cast warnings. Remove them so the lookups read cleanly and the behaviour stays identical.

In GameManager the lookups for "Canvas/ScorePanel/ScoreText" and "Canvas/ScorePanel/BestText" cast the result of GameObject.Find to GameObject. The Awake in FloorColliderController does the same for "Scripts/GameManager". GameObject.Find is already typed to return GameObject, so each cast is a no-op. It does nothing at runtime, and the IDE likely flags it as redundant. The nearby Find for "Canvas/Panel" already assigns without a cast, so dropping the casts also makes the file consistent with itself.

I keep the explicit GameObject variable types rather than switching to var. That keeps the change minimal and matches the surrounding style. Null handling is unchanged: if a path is missing, GetComponent on a null reference still throws, just as before. No other code depends on the cast. There is nothing new to test. The existing scene should still find the score texts and the GameManager, and the project should compile without new warnings.